When a player sends a gem level-up (item use, request 2001), nothing handles the server's reply (2002). The bag never changes. The used fragments stay in it, and the gem's new experience is never shown. The level-up screen keeps its loading wait open, and the success or failure notice never appears. The reply should update the bag entries it lists, with entries at zero or below leaving the bag. It should show the right notice, refresh the open screen's experience and cost text, and end the loading wait.

The item test currently fakes the outcome. It dispatches ItemModel.LEVEL_UP_SUCCESS with an "ID" argument and then LEVEL_UP_FAIL straight on the dispatcher. It then checks the notices, the icon and a cost line of "银两0(当前拥有：1200)\n". That only proves the screen reacts to the events. Nothing turns the server's 2002 packet into those events, so in the real game the loading wait started on send is probably never closed and the bag goes stale.

I want a command registered for Command.ItemUseRet that deserializes an HPItemUseRet. It merges each returned ItemInfo into ItemModel.itemInfos by id, keeping the entry's position. An entry with a count of 0 or less is dropped. New entries are appended. If levelUpSuccess was actually sent, the command dispatches success or failure with levelUpItemId. It does that before REFRESH_ITEM, so a screen can read the new item from the bag during the refresh. Last, it ends the "ItemOprCommand" loading. The equip replies (5006/5008/5032) get the same treatment in EquipOprCommand, registered alongside. A reply with no level-up field should not fire either notice.

The test should drive everything through World.Receive with a real reply. Before the reply arrives, the loading entry must be present. After the reply, the exp label must read "60/100". The cost text must read "银两500(当前拥有：1200)\n强化石碎片 2个(当前拥有1)". The loading entry must be gone. A second reply with levelUpSuccess false must add the failure notice, so the notices read "宝石升级成功" then "宝石升级失败".